The Text, Header and Footer properties on this YUI control read their fallback value in an unusually roundabout way. When the body, header or footer panel has no leading literal, each getter returns `default(string)` instead of just saying null. The behaviour is fine, but it makes readers stop and wonder whether something other than null is meant. Other files in the project are getting the same kind of tidy-up at the same time. I want these getters to state plainly that they return null in that case. Getting and setting must behave exactly as before.

Each of the three properties uses the same pattern. The getter checks whether its panel (`_pnlBodyContent`, `_pnlHeaderContent` or `_pnlFooterContent`) has at least one control and whether the first control is a `LiteralControl`. If so, it returns that literal's Text. If not, it returns `default(string)`. The setter clears the panel and adds a single new `LiteralControl` holding the value. For a reference type like string, `default(string)` is null. So the fallback is already null, just written indirectly, as if it came from generic code.

My plan is to replace `default(string)` with a literal null in all three getters and leave everything else alone. The conditions, the cast, the setters and the `PersistenceMode` template properties next to them stay as they are. I considered a larger rework, such as pulling the three near-identical bodies into one helper that takes a panel. That would change the file's structure when the goal is only readability. It also fits poorly with the small cleanups elsewhere: a misspelled method name corrected, a loop variable renamed, a temporary variable inlined. A one-token swap per getter is the least surprising edit.

There are no real edge cases, because the compiled behaviour is the same. An empty panel, or a panel whose first child is not a literal, still yields null. It is probably worth searching for any callers that compare against `default(string)` or rely on an empty string, but nothing should change for them. A test should pin down three things for each property: it returns null on a fresh control, it returns null when the first child is a non-literal control, and it returns the value after the setter runs.